The standard consumable-type enumeration now uses short names such as Fertilizer, and the old member names no longer compile. This file still compares against the old fertilizer member, so it breaks the build. It needs to follow the new names so that fertilizers keep grouping under their own node.

When this file builds the tree, it creates a Node for each consumable, tagged with an FPRef. It puts the node under fert_node when the consumable's ConTypeRef equals the UID of GD.Std(StdConType.ConType_Fertilizer). StdConType has moved to short member names: Fertilizer, Herbicide, Other and the like. The data-layer code that assigns ConTypeRef already uses StdConType.Fertilizer, so I only need to swap the member name here. The comparison stays on the standard object's UID, and the grouping logic does not change. A consumable whose type is anything other than fertilizer still takes the else path, as before.

While in the file, I am also dropping the unused using for Xceed.SmartUI.Controls and keeping the TreeView one. I need to confirm nothing here relies on a type from the dropped namespace. A test should check that a consumable created with StdConType.Fertilizer ends up under the fertilizer node, and that a consumable of another type does not.